The XML-RPC response for a query like Products does not come back as one well-formed value: the DataSet struct and the Parameters member are not wrapped together. Clients expect a single root struct holding DataSet and Parameters as members, so they can parse the response.

Today, WriteHeader(true) only opens the content, and the DataSet block opens and closes its own struct when Atom.ReturnDataSet is set. The Parameters member is probably written later, outside that struct, so the param value does not hold exactly one root element. I will have WriteHeader open the root struct right after WriteStartContent, and WriteFooter close it before WriteEndContent. The DataSet block then writes only its member into that shared struct and no longer opens a struct of its own. I am not wrapping the pieces where each one is written, because the header and footer already bracket the whole response. When ReturnDataSet is false, the root struct still opens, which is fine.

WriteTicket calls WriteHeader(true), so after this it would wrap the bare ticket string in a struct. Instead it calls WriteHeader(false) and opens and closes the content itself. The test should pin these down: the value holds a single struct child, its members are DataSet then Parameters in that order, and the last member's names are Parameters and total. The int values and the Catalog i4 output should stay as before.